The power meter manufacturer lookup reports the wrong makers for the known ANT+ manufacturer IDs (9, 89, 32, 263). It also calls any unrecognized ID "Invalid", when it is really just an unlisted maker. The app should show the correct manufacturer for these IDs and treat unknown IDs as unknown rather than invalid.

GetManufacturer switches on manufacturerData.ManufacturerID. Today it maps 9 to ANTPlus, 89 to PowerTap, 32 to SRM and 263 to Favero, and it falls back to Invalid. Those four pairs don't match the makers the app means to support. The fallback name is also misleading, because an ID we don't list is still a real manufacturer. I'll keep the switch and the four IDs as they are and change only the enum members they return: Saris, Tacx, WahooFitness and Assioma. The default becomes Unknown, and the doc comment gets updated to say so.

This matches the renaming going on in the serializers nearby, such as SensorPosition.Left and the RiderPositions values, so SupportedManufacturers probably needs its members renamed or added in the same pass. Any switch or UI text that uses the old names will stop compiling, and I still need to check for those. A test should check that each of 9, 89, 32 and 263 maps to its new maker, and that an unlisted ID such as 0 gives Unknown.